Each native result handler (voice input, photo, gallery image, mind-map import, native activity finished) repeats the same three steps: take the pending callback, clear it, invoke it. The comment explaining why the clearing must come first sits on only one of them. I want these handlers to share that behaviour in one place, so that a new handler can't get the order wrong and the reason stays documented.

Right now each handler, such as OnVoiceInputResult, OnMakePhoto, OnImageFromGallery, OnImportMindMap and OnNativeActivityFinished, copies its own callback field into a local, nulls the field, then invokes the local with a null-conditional. The order matters. The callback may register a new request, and that sets the same field again. If the field were cleared after the invoke, the new request would be wiped out. Only OnVoiceInputResult carries a comment saying so, so a future edit to one of the other handlers could easily swap the order without noticing.

I'll pull the three steps into one private static generic helper. It takes the callback field by ref plus the answer, and the comment moves onto it as its doc summary. Passing by ref is what lets the helper clear the real field, not a copy. A generic Action<T> covers both the string results and the bool from OnNativeActivityFinished. That handler still works out success with bool.TryParse, so an unparsable value still gives false. Behaviour should stay the same, including the no-op when nothing is pending. A test should pin two things: invoking a handler with no pending callback does nothing, and a callback that re-registers inside its own invocation keeps the new registration.